The setup's SQL Server prerequisite check rejects SQL Server 2019 and 2022 as unknown versions ("未通过"), which blocks installation on current servers. Both should pass the check and be reported by their product name and edition, the same way 2017 is.

The check takes `maxVersion`, splits it on '.', and switches on the major number. The comment says 8 fails, 9 warns, and 10 to 14 pass. Case "14" maps to "Microsoft SQL Server 2017 " plus `edition`. Any other major falls to the default, which sets `msg` to "未通过". SQL Server 2019 reports major 15 and 2022 reports major 16, so both land in the default and count as unknown failures. The logic is sound; the table is simply out of date.

I could replace the list with a rule that passes any major of 10 or more. That would hide the product-year label, though, and it would blindly pass future versions nobody has tested. So I am adding explicit cases for "15" and "16" that set `msg` to "已通过" and return the matching year string, and I am updating the comment to say 10 to 16 pass. Tests should check that majors 15 and 16 pass with the correct year labels, that 14 still passes, and that 17 still fails as unknown.